The game manager's mail client is reached through a field named `torvilix`. The name gives no hint of what the field holds, so calls like `gm.torvilix.CreateRequest(...)` are hard to read. Rename it to `mailman` so it matches its `Mailman` type and call sites read plainly. Gameplay must not change.

Every caller reaches the mail client through `Player.Game.torvilix` or `gm.torvilix`. That includes the request-writing mode, which reads `userStatus.signature` and calls `CreateRequest`, and the tests, which go through it for `CreateRequest`, `CreateResponse`, `CreateAirplane`, `GetPublicRequests`, `GetInboxSortedByNewest`, `GetRequestSet` and `userStatus`. The inbox tests already alias it as a static `Mailman Mail`, so the type is `Mailman`, and the field name is the only odd part.

This is a pure rename. I'll rename the field on the game manager and update every reference together, including this sticker-reply test where ana files three requests and later reads her inbox. I'd rather rename outright than keep `torvilix` as an alias, because an alias would leave two names for one object. After the rename I still need to search for `torvilix` in other places, such as scene or prefab serialization and any reflection, in case something depends on the old field name. No new test is needed. The existing tests should pass unchanged apart from the name, and the compiler will catch any reference I miss.